The player info screen shows the experience bar empty for every player, because opening the view wipes the player's experience to zero. For example, Nick Shaw has 150 exp toward the next level's 650, but the bar reads 0. It should show his real progress, and opening the view should leave the player's data unchanged.

PlayerInfoView sets `_ps.exp = 0` just before `_Exp.SetExp(_ps)`, and it does this on the passed object itself. So the bar is always drawn from zero, and every caller holding that player sees its experience wiped just from opening the screen. A nearby comment calls this deliberate, but the effect is a real loss of state. Copying the player before zeroing would only hide the mutation, and the label would still be wrong. The fix is to drop the assignment and the comment, so `SetExp` gets the true value.

The team test already opens Nick Shaw's info from the bench and checks his name and "(57)". I'll add a check that `_Exp/expTxt` reads "23%". That is 150 of 650, which is about 23.08%, so the label probably rounds or truncates down to 23. That pins both the displayed percentage and the rendering path.